Loading a multi-device config file writes registers to the first connected chip from every DEVICE row, whatever SLAVE_ADDRESS, TYPE or LOOP the row names. As a result, settings meant for other chips overwrite this one. Only rows describing the connected chip itself should be applied.

Right now the loop reads each DEVICE row, including its address, device type and LOOP. It then follows the first child relation to the register rows and writes them all to chipMain, the first connected chip. The comment above even says the SLAVE_ADDRESS in the file is ignored. In a file that lists several devices, later rows overwrite earlier ones on the same chip, so the chip ends up with the wrong values. The fix is to skip any row whose addressS, deviceTypeL or loopS does not match the chip's own slaveAddrS, chipNameS and chipMain.Loop, and then update the comment.

I am filtering rows rather than routing each row to its own chip, because this code only handles chipMain. The multi-config dialog needs the same filter so the two paths agree. I compare address and type without regard to case. LOOP is compared as an exact string against chipMain.Loop.ToString(), so a value in the file with different casing will probably not match here. That still needs checking against what the file actually contains. A test should load a file with two devices and confirm that only the matching device's registers are written. A file with no matching row should write nothing.